The race state code reuses unrelated constants just because their numbers happen to match. A pickup duration sets the throw height, a fall timing constant sets rival lane spacing, and a return speed sets how far past the finish rivals coast. Meanwhile real tuning values are bare numbers: the weapon-steal window, stamina regeneration, weapon impact timing, the off-road speed floor and deceleration, and AI acceleration pacing. Changing one tunable can silently change something else, and the shared rules live in several places. Gameplay must stay exactly as it is, with each value tied to the rule it actually represents.

In RashRaceState, several values come from constants that mean something else. Reset, BeginPlayerFall, the rival fall path and RunOverRider all set PlayerThrowHeight or ThrowHeight to PickupDuration. Rival lane spacing in Reset and in the post-finish coast is multiplied by PlayerFallBeforeRunning. The post-finish stopping limit adds PlayerReturnSpeed to FinishDistance. These probably compile to the right numbers today, about .9, 2.8 and 10, but only by coincidence. Retuning pickup timing would move the throw arc. Changing fall timing would spread the grid. Changing return speed would move where rivals park after the line.

The opposite problem shows up in the combat and AI code. The steal check accepts a windup in the range above 0 up to .12, and that bound is written twice: once in the player's strike on a rival and once in ReceiveStrike. Stamina regenerates at 2.34375 per second. A weapon windup starts at .41666666. The off-road cap uses 34.761906 with a deceleration of 18.75. AI acceleration is scaled by .628. Most of these look like shared game rules that other systems probably also depend on, so as literals they can drift apart.

My fix goes both ways. Where a constant was borrowed only for its value, I write the plain literal: .9f for throw height, 2.8f for lane spacing, 10f for the finish overrun. Each of these has exactly one meaning at its use site, and a literal does not pretend to share a rule it has no link to. I could add a new named constant for each, but the lane spacing and throw height are local layout numbers, and a literal is more honest than another misleading name. Where a literal is really a shared rule, I point it at a name owned by the relevant domain. The steal window and weapon impact time go to RashCombat.StealWindow and RashCombat.WeaponImpactTime. Regen goes to RashCombat.StaminaRecoveryPerSecond. The off-road floor and braking go to RashOffRoad.SpeedFloor and RashOffRoad.Deceleration. The acceleration scale goes to RashBikeCatalog.AccelerationPacing. I need to confirm that each of these holds exactly the literal it replaces, .41666666 and 34.761906 included, or pacing will change subtly. While I'm in ReceiveStrike's neighbourhood, StrikePlayer becomes a one-line expression body; its behaviour is unchanged.

One reverse case sits elsewhere. The rider animation code computes its down-progress from a bare 2.8f, and that value really is the fall-before-running timing. It should reference RashRaceState.PlayerFallBeforeRunning, the constant the lane code stops borrowing. The off-road lane threshold 6.934375 stays as a literal in both places for now. That is a known inconsistency, but it is outside this tidy-up.

For edge cases, the steal comparisons must keep their strict lower bound and inclusive upper bound. The deceleration branch must still test caughtTarget at or above the speed floor. The unarmed windup of .24 stays a literal. The finish limit keeps its integer division index/3*5.

For tests, I would pin the behaviour down numerically. After Reset, rival lanes should be the slot offset times 2.8 times RoadScale, and throw height should be .9. Any fall or run-over should also set throw height to .9. A strike landed at windup exactly .12 should steal the weapon, and one just above should not. Stamina should rise by the regen rate times dt up to the limit. A finished rival should stop at FinishDistance plus 10 plus its row offset. Tuning PickupDuration or PlayerReturnSpeed should no longer affect any of these.